Item coordinates and gold prices are stored with '.' as the decimal separator. On devices whose locale uses a comma, such as German, parsing them either throws or gives wrong values, which breaks item placement and the shop. These values should parse the same way whatever the user's locale is.

Today `ItemInfo.GetCoordinates` calls `float.Parse` with no culture, and the existing comment already warns that "1.5,2,3" can fail where the decimal separator is a comma. `CaoCaoZhuan` does the same with `p_itemInfo.gold` in three places: the price label, the affordability check on buy, and the red-text refresh. The table data is written in the invariant format, so I will pass `CultureInfo.InvariantCulture` at each of these parse sites. Changing the process-wide culture could affect other things, such as the `ToString()` used for the "K" label, and I only want to fix the parsing. The `IndexOutOfRangeException` for too many coordinates stays as it is.

For tests, I will repeat the coordinate assertion in `TableTests` under de-DE and expect 2.5 to come back. In `ShopTests` I will run the store purchase flow under de-DE. Each test saves and restores `CultureInfo.CurrentCulture`.